The bUnit tests for the aircraft tools pages are flaky. The click helper retries finding and clicking a button inside a wait. A click can land on a button that a finished load has just rendered anew, and the click's async handler is never awaited, so later steps can run before the handler is done. It is also sometimes run inside a wait that blocks the handler's own renders. Clicks in these tests should hit the button currently on screen and finish deterministically before the next step. The goal is for the add/edit, AI fill, MobiFlight provider and checklist import tests to pass reliably.

Today `Click` wraps both finding and clicking in `cut.WaitForAssertion`. The comment explains why: a load can finish between finding the button and clicking it, and the button gets rendered anew. Retrying hides that race but does not remove it. The synchronous `Click()` fires the handler and returns without awaiting it. These Blazor/MudBlazor handlers are often async, since they post to the server, fill from AI or import rows. Running them inside a wait means the wait holds the renderer while the handler's renders are queued. The result is flakiness in timing and in which element gets clicked.

The fix is to split the two concerns. First I wait, with `WaitForAssertion`, only until a button with the matching trimmed text exists. That part can safely retry because it only reads markup. Then I do the find and the click together inside `cut.InvokeAsync`, which runs on the renderer's dispatcher. No render can come between locating the element and dispatching the event. Using `ClickAsync(new())` instead of `Click()` gives me the handler's Task, and `InvokeAsync` passes it back. `Click` becomes `Task`-returning, and the caller awaits it outside any wait, so the handler's renders run freely.

I considered keeping the retry loop but using `ClickAsync` inside it. That still awaits inside the wait, which is exactly what blocks renders. I also considered finding outside and clicking inside `InvokeAsync`. That keeps the gap where a re-render swaps the element. Doing both the find and the click inside the dispatcher closes the gap.

The edge cases matter. The button may not exist yet right after a previous action, so the initial existence wait stays. `First` inside the invoke could still throw if the button vanished between the wait and the invoke. That is unlikely, and if it happens it surfaces as a real failure rather than a silent retry. Assertions that follow a click, like the snackbar check for "Aircraft Name is required.", now depend on the handler having completed. Awaiting the click should make them reliable without extra waits, though I keep the existing `WaitForAssertion` calls for form disappearance and values, since later renders may still follow.

Every caller has to change to `await Click(...)`. That covers the add/edit/cancel test, the AI fill test, the MobiFlight provider test and the checklist import test, where `Click` is applied to both the `import` and `card` components. All of these are already `async Task` tests, so adding awaits is straightforward. One spot clicks a row's delete button directly via `QuerySelector("button")!.Click()`, not through the helper. I give it the same treatment: find and `ClickAsync` inside `cut.InvokeAsync`, awaited, then wait for the single remaining row.

The tests themselves should keep pinning down the same behaviour. An empty name is rejected. Confirm persists and closes the form. Cancel drops an edit while the server keeps 280000. Editing updates the landing length to 1800. AI fill yields 79000 or reports HTTP 503. Providers are added and removed both in the table and on the server. The import inserts 2 rows whose sections appear in order. What changes is only that each click is deterministic and fully handled before the next step, so these checks stop being timing-dependent.